Calls from the pollutant editor into the map panel and the realtime run manager go through opaque names like method_120 and method_40. Readers cannot tell what those calls do. Give these members descriptive names across the codebase without changing behaviour, so the code is easier to maintain.

In FormPollutant, saving pollutants rebuilds field definitions and then calls MapPanel.method_120. Adding a pollutant first checks method_0 or method_1 on the realtime run manager and, if either holds, calls method_40 and returns. Going by how the surrounding code uses them, method_120 probably rebuilds the map panel's parameter lists after pollutants change, and method_40 shows the help or notice that blocks an edit while a run is active. I am renaming these to RebuildParameterLists and ShowHelp rather than adding wrapper methods, because wrappers would keep the unclear names around.

This is a pure rename, so every caller has to be updated together with the declarations. That includes FormMain, FormDeleteLayer, FormSetArea and the layer tools that make the same guard-then-ShowHelp call. In those files I'm also renaming other MapPanel and HydraulicPanel members. I'm leaving method_0 and method_1 as they are for now. The build is the real check here, and the existing run-guard behaviour in the pollutant editor should stay exactly as it is.